When a dialog button's handler opens another dialog or toast, anyone listening for visibility changes is told "hidden" only after the new popup has appeared. The listeners end up believing nothing is on screen, for example dropping the dim behind the new popup. They should hear the hide before anything the handler shows.

In the ButtonClicked path, Hide() already runs before the selected handler, but VisibleChangeHandler is invoked with false only at the end, after selectHandler[selectedIndex] has run. If that handler opens another dialog or a toast, the listeners probably see its "shown" notification first and then this stale "hidden" one. Whatever they keep, such as dim state, then ends up wrong while a popup is still visible. Reordering the handler or deferring it would be more invasive. Moving the notification right after Hide() makes the listeners hear about the hide at the same point as the Hide() call itself.

The case where the focused index is past the registered handlers still closes the dialog and now notifies before that check, so nothing is lost there. The same ordering bug exists in the other message box's PopupEventHandler with DimType.Transparent, so that one changes the same way. A test should have a handler open a second popup and assert that the last visibility event the listener receives is "shown".